The DirectMail message attachment code still calls the old list helper class for its null-or-empty checks, appends, sorting and column lookups. The shared utility library now exposes those list helpers under a different class name, so this code, and similar code in the DirectMail, DirectMail_Base and Kno2 areas, no longer lines up with the library. It needs to follow the library so the project builds again. Converting mail parts to attachment rows, turning stored rows back into mail attachments, and filling the directmail_id column on insert and update must all behave exactly as they do today.

Every list operation in this file goes through static helpers on NORMETOList. NotNullOrEmpty guards both generateFrom overloads, which return null when the message or its id is null or when the incoming list is null or empty. Add appends each built DirectMail_MessageAttachment or Attachment to a list passed by ref. That list starts as null, so Add probably creates it on first use. Sort orders the lazily built sqlColumnList with SqlColumn.CompareName(). SearchList_GetFirstMatching then finds the directmail_id column by that same comparer when getDerivedSqlValues runs for Insert or Update.

These helpers are now reached through ValneVo. The sibling files already show this: the message class, the Kno2 attachment code and the DirectMail_Base chunking code all call ValneVo.NotNullOrEmpty, Add, AddRange, Sort, InsertIntoSortedList and SearchList_GetFirstMatching with the same method names and arguments. So the fix here is to call the same methods on ValneVo. Method names, generic arguments, ref parameters and comparers all stay as they are. I'm not adding a local alias or wrapper that keeps the old name alive. That would hide the move and leave this file out of step with every other caller. NORMETOArray, NORMETOString and BasicUtilities do not move in these files, so I leave those calls alone.

Keeping behaviour identical means keeping each condition exactly as written. The first generateFrom still returns null unless directmail_msg and its id are non-null and the list has items. It still skips a part unless it has a non-empty FileName and non-empty Data. The second overload still falls back to "application/octet-stream" when no mime type is found. Sort and SearchList_GetFirstMatching must keep using SqlColumn.CompareName() together. The search likely depends on the list being sorted by that comparer, so changing one without the other could quietly fail to find directmail_id. I also have to keep the lock and the sqlColumnList_isInit flag around the one-time sort.

The same rename runs across other files. The DirectMail message class also switches NORMETOEnum.GetEnumDescription to MeldeVo. DirectMail_Base swaps its using directives for a static import of normeto.libs.NORMETO_SSH_DB and reads the piece size from RennoZa.maxFilePieceSize. This file may also need its using directives adjusted so ValneVo resolves, and I still need to check that. After the edits I should search the whole project for any remaining NORMETOList, NORMETOEnum or NORMETOFile references, since some files are outside what I've gone through.

Tests should pin down that nothing changed in behaviour. The first generateFrom should return null for a null message, a message with a null id, and a null or empty resource list. It should skip parts that lack a name or data, and return null when every part is skipped. It should give the right sizeInBytes and fileData for the parts it keeps. The second overload should return null on an empty input and default to application/octet-stream when no type is known. For the SQL side, an insert or update should put the directmail_id value on the directmail_id column.